The Options window (BookOption) does nothing of its own when it is closed. It should run its own handling at that moment, so that closing the window can be dealt with properly. Its imports also need to follow the renamed events and docking namespaces.

Right now the designer code for BookOption wires only ParentChanged to BookOption_ParentChanged. Nothing listens to FormClosing, so the window never gets a chance to act when the user closes it. I want a BookOption_FormClosing handler subscribed in InitializeComponent next to the ParentChanged line. What the handler does on close is probably part of the wider rework around the docking windows, and I still need to check that. Subscribing there fits the existing designer pattern better than overriding OnFormClosing, and the handler itself still has to be written in the code-behind.

The using directives also go stale: Evvelia.Common.Events becomes Evvelia.Common.Interfaces.Events, and the docking library is now referenced as WeifenLuo.WinFormsUI.Docking. Other files probably need the same renames. A test should close the Options window and confirm the handler runs exactly once.